When a player starts the match game in the tutorial and leaves it at once, the result screen still ends up with the playground tutorial dialog ("This is the playground…") and its mask over it. Leaving early should show only the tutorial result. The weight game tutorial should also reliably show its sorting hint: light animals go left, heavy animals go right.

Today the tutorial flow probably shows its match game dialog with a delay, likely a coroutine or a timed call, after the team is chosen. If the player presses back within that window, the screen moves on to TutorialResult, but the pending step still fires. It then puts the playground text and the maskDialogCollider on top of the wrong screen. I would rather cancel or guard the pending step when the match screen is left than hide the dialog again on the result screen. Hiding it afterwards would only cover the symptom, and a later step could still fire. One other change in this batch touches dialog lifetimes too, the match invite that arrives while a declined dialog is still closing, so I need to keep the timing of closing dialogs in mind.

The new test should choose the team, wait 0.3, go back, wait 2, and then check three things: the screen is TutorialResult, the playground text is absent and the mask collider is absent. In the weight game test I also want to pin the exact hint text next to the mask check, so that a regression in the weight dialog content gets caught.